Some local variable names in the SRExchange code are misleading or misspelled. The code that removes an entry collects the rules to be deleted in a list called rulesLeft, though it holds the rules being removed. Its renumbering counter is spelled iSecuence, and the hidden-group check reads plurality into a variable spelled pluarlity. Similar unclear names appear in other files of the namespace. I want these locals renamed so the names say what the values are and are spelled correctly. Behavior must stay exactly the same. The point is that the next reader is not misled.

When an entry is removed, the code first checks the return value and then loops over srExch.rules. Any rule whose targetEntry is the removed entry, or whose HasRuleTrigger(removedEnt, true) returns true, is marked by setting a bool named a and then added to rulesLeft. If reOrderingInProcess is 0, the method walks rulesLeft, drops each rule from srExch.rules, and, if any were collected, renumbers the remaining rules. The counter iSecuence goes up only for rules whose isDuplicatedTwoWayCopy is null, and the result is formatted as "RULE{0:D2}". The existing comment already has to explain that the list named rulesLeft holds the rules being removed, which shows the name says the opposite of what the list holds. IsGroupSectionHidden copies srExch.plurality into pluarlity and compares digit and letter offsets against it.

The fix is to rename, not to restructure. Renaming rulesLeft to rulesToRemove lets the comment drop its apology for the name, so I shorten it to one line. The flag a becomes removeRule, iSecuence becomes iSequence, and pluarlity becomes plurality. I could fold the two branches that set the flag into one condition, or swap the collect loop for a LINQ Where. I leave both alone on purpose: this pass is about names only, and keeping the control flow as it is makes review a matter of checking that each rename is consistent.

The edge cases are all about keeping behavior the same. Every use of a renamed local has to change, or the code will not compile. For example, both the removal foreach and the Count() check must use rulesToRemove, and the format argument must use iSequence. The new local plurality has the same name as the srExch.plurality member, but since it is a local in a method that reaches the value through srExch, there is no ambiguity. Nothing public changes. The format string, the >= comparisons, and the '0' and 'A' offsets stay exactly as they are, and so do the comments that describe the renumbering and the hidden-section rule.

The same cleanup applies elsewhere in the namespace. parrentSection in GroupSection_Set becomes parentSection, festivity becomes orderedReports in the display-sequence sorting, temp2s and temp2 become segmentKeys and segmentKey, and the NM statement counters and label lists get descriptive names. abttReport becomes ownReport. Any comment that names an old variable, such as the one about duplicates in festivity, has to be updated to match.

Since behavior should not change, the existing tests should pass unchanged. If there is no coverage, a useful test removes an entry that is both the target of one rule and the trigger of another. It should check that both rules are gone and that the remaining originals are renumbered RULE01, RULE02 and so on, with each two-way copy taking the number of the last original before it. A second test should confirm that with plurality 2, MSMT_BIOMETRY_2 and FNDG_Fetus_C are hidden while MSMT_BIOMETRY_1 and FNDG_Fetus_B are not.